Across the Catte AI and game code, several local variables and parameters have meaningless or misleading names, such as the `pre` out-parameter of `kiemTraU`, `ds_ngu`, `super`, `maxCard` and `suaBaiMeCung`. This makes the play-selection logic hard to read and review. They should be renamed so each says what it holds, with behaviour left exactly as it is.

In this AI class, both calls to `kiemTraU` write into a local named `pre`. The lead-time overload, used while `_context.PassedTurn < 5`, fills it with strong cards, and the code logs its count and plays `pre.Min()`. The case-3 overload also takes `_laBaiVuaDuocDanh`, probably yields cards that beat it, and the code plays `pre.Max()`. The name hides that these are two different lists. I'm renaming them `quanBaiManh` and `quanBaiHon` so the Min/Max choice reads naturally. I'm keeping the same names in the sibling AI classes that call the same overloads, so the code reads the same everywhere.

This is purely a rename. The conditions, the `Min`/`Max` selection, the `LogError` call and the `ActionHit.Up` fallback stay untouched. The other files get the same treatment: `laBai` in `GetName`, `nextTurn`, `laBaiKeu`, `nguoiChoiKhac`, `minCard`. No new tests are needed. Compiling is the main check, and existing AI behaviour tests, if any, should pass unchanged.